The unit number text box reads its Unit property only once, when the template is applied. If Unit is set or changed later, for example through a binding that resolves late or a unit switched at runtime, the unit label keeps showing the old value or stays hidden. Changing Unit at any time should update the label: its visibility, and its text or icon.

Today UnitProperty is registered with PropertyMetadata(null) and has no change callback. The only place that applies Unit to _label is the template-applied code. That code collapses the label when Unit is null and otherwise fills it in, and its own comment admits that later changes are ignored. Since nothing reacts to a new value, the label goes stale. I'll add a property-changed callback to the registration so it mirrors the template logic. It collapses the label for null and makes it visible otherwise. It wraps a Geometry in a WeldalioIcon with IsEnableHoverChange false and assigns a string directly. I'll update the comment to match.

The callback has to guard on _label being null, because Unit can change before the template exists. In that case the template code still picks up the current value, so both paths are needed. A value that is neither Geometry nor string makes the label visible but leaves the old content in place. I should check that this matches what the template code does for such values. A test should set Unit after the template loads, switching between string, Geometry and null, and check the label's content and visibility each time.